When a reply poll loop reads back several frames, later receives can be handed a buffer size shrunk to the previous frame's length. Longer replies then get truncated or lost, and the command times out. Every poll should offer the full 1024-byte buffer.

Right now receLen is set to 1024 once, before the polling loop. EoeReceive takes it by ref and overwrites it with the length actually received. So any iteration after the first passes in the previous length as the buffer size. If the first read is empty (zero or negative length) or is a reply whose first byte does not match the request, the loop skips it. The next call then offers a smaller or non-positive capacity, even though recvBuf is freshly allocated at 1024 each time. A matching reply that comes after a short unrelated frame could be cut short, and polling could run until the 1000 ms timeout returns -1.

The fix is to reset receLen to 1024 inside the loop, right before each EoeReceive. That keeps it paired with the fresh 1024-byte buffer. I keep the send path, the timeout and the first-byte filtering as they are. A test should feed a short non-matching frame followed by a longer matching one and check that the full reply arrives.